In wall placement mode, emptying one of the size, offset or count fields to retype it leaves the tool stuck. The fields are read every frame, and one blank or non-numeric entry throws, so that frame's work stops. Return no longer ends wall mode, and the tool stays unusable until the field is valid again. Clicking into an input field can also count as a placement click through the UI. While a field is being edited, placement should simply pause, Return should still end wall mode, and once the field is filled the next two clicks should make one wall.

Right now the frame reads the height option and the seven inputs with float.Parse and int.Parse, then divides the lengths by 1000 to get scene units. Any empty or bad field throws before the mouse and Return handling further down can run. As a result nothing in wall mode responds, including the key that should switch it off. Also, the left-click check only looks at Input.GetMouseButtonDown(0). A click that lands on an input field is probably also sent to the plane raycast and may add a point.

I'll switch to TryParse for all eight values, joined in one condition so that the first failure stops the rest. If any value fails, I skip this frame's placement and preview and return early. Before returning, I check Return myself. If it is pressed, I turn WallOnOff off, clear points and call Resources.UnloadUnusedAssets, so leaving wall mode still works and leaves no partly built wall behind. The normal Return handling further down probably does something similar, and I still need to confirm that the two match. A try/catch would also stop the exception, but it hides which part failed and wraps too much. Substituting defaults would quietly place walls of the wrong size. The division by 1000 moves after a successful parse, and the counts stay as integers. Parsing still uses the current culture, as the comment says.

For clicks, I'll ignore mouse-down when EventSystem.current reports the pointer over a UI object. I guard for a null EventSystem so scenes without one behave as before. The test should cover this flow: empty WidthInput, click, press Return, and check that WallOnOff is off. Then refill the field, turn wall mode back on, click two points, and check that a wall appears where expected. That shows the click made while the field was empty left no stray point.